When copying old ESV reports into the combined PDFO/ESV report, a failure inside the background copy is silently swallowed. The loop carries on, and the user always gets the message that the combined report was filled with ESV data, even when nothing or only part of it was copied. The copy should stop at the first failure and show the user the error text. The success message should appear only when every report was actually copied, so users are not misled into trusting incomplete data.

Right now CopyReps walks _OldDocs. For each one it starts a thread that calls the copy routine, and it busy-waits with Application.DoEvents until the thread finishes. Inside the thread there is a bare catch that discards any exception. After CopyReps returns, the calling method shows the "заповнено даними звіту ЄСВ" message unconditionally. A failed copy therefore looks exactly like a successful one.

I'll have the thread lambda capture the exception into a local declared per iteration instead of dropping it. Once the wait loop finishes, I'll check that local on the UI thread. I can't show the error from the worker thread, and rethrowing there would just crash it, so the check has to happen back on the UI thread. If there is an error, I show its Message and return, so the remaining documents are skipped. The finally block still runs and probably closes the progress window, though I should confirm that. To keep the caller's success message from appearing, I'll add a _Copied field. CopyReps resets it to false before the loop and sets it to true only after the loop completes, and the caller shows the message only when it is true. I prefer this to changing CopyReps to return a bool, because the early return sits deep inside try/finally and a field keeps the signature unchanged.

Edge cases: an exception thrown outside the thread, in the existing setup code, still propagates as before and leaves _Copied false. A test should force the copy routine to throw on one document and check three things: the error text is shown, later documents are not processed, and the success message does not appear. A clean run should still end with the success message.